When a paid salary is opened again from the list to be modified, the invoice/voucher number box comes up without the entry's number. Saving the change then seems to lose or change the original voucher number. Modifying a salary payment should keep the voucher number it already has.

When a salary row is double-clicked, the load code fills the form from the stored salary record (for example, TxtSalaryLedger from salaryac). It then closes the recordset, sets BtnPay to "Modify" and sets IsOpen. Nothing fills Txtinvoiceno at that point. The voucher number is not a field on that salary row; it lives only in the ledgerbook rows posted for the entry, keyed by transcode. So a re-save probably writes ledgerbook rows with an empty or newly assigned vhno.

I'll look up vhno in ledgerbook by the entry's TransCode and put it in Txtinvoiceno. I'll do this before IsOpen is set, so the fill isn't treated as a user edit. I'll reuse rs and use a parameterised ADODB.Command, passing TransCode as a double. If no ledgerbook row exists, I'll leave the box as it is. I won't add a vhno column to the salary row, since that would duplicate data. The test pays Ravi Das 12000 by cash, reopens the row, pays 12500, and expects the Salary ledgerbook vhno values to read "1|1".